The launcher's startup is split across several pieces that each try to own application start: main window and command-line links, update check and command pipe, and toggle-button theme. They don't combine into one working startup. All of them should run together, and launching with a .urun file should still run it and exit cleanly.

Today this part of App overrides Initialize, which loads the XAML, and OnFrameworkInitializationCompleted. That method builds the main window with TextBoxValidation and handles the command-line arguments: a .urun file, install://, updateaction:// and solsania:// links. Other parts of the partial App also override both methods, and only one set can exist. So I turn this body into a private step and drop the Initialize and base call here. The single remaining OnFrameworkInitializationCompleted then calls the theme step, this step and the command-server step, in that order. Order matters because the command server reads desktop.MainWindow's DataContext as a MainWindowViewModel, so the main window must be opened first.

The .urun path calls desktop.Shutdown() immediately after RunUrunFile. That happens during framework initialization, before the desktop lifetime is running, so the call probably has no reliable effect. I'll post the Shutdown to Dispatcher.UIThread so it runs once the lifetime starts. Tests should check three things: a .urun argument runs the file and the process then exits; the link arguments still reach the view model; and the pipe server is bound to the same view model as the main window.